The shared test helper class `Stack` carries a general-purpose `InDomain` helper for running code in a fresh application domain, but only one encryption-algorithm test uses it. I want the domain setup kept with that test and the helper dropped from `Stack`, so the shared class holds only widely used setup.

`Stack.InDomain` creates an AppDomain whose ApplicationBase is the current base directory and whose ConfigurationFile is the given path, then runs the callback with DoCallBack. It deliberately never unloads the domain, because unloading can crash Mono 6.8. Its only caller is the encryption test. That test writes a config naming the algorithm as an appSetting and then calls `InDomain` to run `AddReadCancelAndDelete`. A shared helper with one caller hides that detail from the one place that depends on it. So I move the CreateDomain/DoCallBack call into the test and bring the Mono note along as a comment there.

I am not adding unload or try/finally logic; the domain still stays loaded. I probably need a project-wide search to confirm nothing else calls `InDomain` before I delete it. The test should behave the same: each algorithm runs in a domain that reads its own config file.